When an approver submits a batch of tax clearance certificates, delivery to payers and the online push depend only on the first item. If the first certificate is refused, approved ones later in the batch are never emailed or pushed. If the first is approved, refused certificates in the same batch are sent as well. Every approved certificate in a batch should reach its payer and be pushed online, and refused ones should not. Separately, a failed PDF download is only printed to the console and then ignored, so callers cannot tell that it failed.

After `PostTaxCertificatesForApproval` succeeds, the controller sets `hasAlreadyApproved` from `tccs.Select(y => y.ApprovalStatus == true).FirstOrDefault()`. That is the first item's flag, not a check across the batch. Both Hangfire jobs are then built from the whole `tccs` list: the multi-recipient email in `TaxCertificateService` and `PushAppTccOnline` in `AssessmentPusherService`. So a mixed batch sends either nothing or too much, depending on its order.

I'll filter once into a list of the approved items and use `Any()` to decide whether to enqueue. Both jobs will take their inputs from that filtered list: the `NameValue` recipients and the TCC numbers. I'll build those lists before the `Enqueue` calls, so the job arguments are concrete lists of the approved items only. That is clearer than projecting inside the expression, and it is probably easier for the argument serialization to handle. An empty batch or an all-refused batch enqueues nothing, as before. The `== true` comparison stays, which probably covers a nullable status.

In the PDF download catch, the exception is written to the console and then swallowed. I'll keep the message and rethrow, so a caller sees the failure instead of carrying on as if the download worked. Whoever calls that method probably still needs a look to make sure it copes with the exception.

The test should submit a batch with a refused certificate first and an approved one second. It should check that exactly two jobs are added to the default queue, that the refused certificate is deleted and that the other one is approved.